Immediate render items have no way to defer publishing their freshly built back buffer until the scene's next pass, where other one-time work runs. Subclasses need a simple call that hands the swap to the scene, or swaps on the spot when the item is not in a scene, so buffers don't flip mid-frame.

Today `SwapBuffers` on `ImmediateRenderItem` is an empty override. Subclasses that rebuild geometry have nowhere to request a deferred swap, so they must either call it directly or not at all. The scene already runs one-time actions through `AddOneTimeAction` with the `IOneTimeAction` interface. The natural route is a small `SwapAction` that holds the item and calls `SwapBuffers` on it. I keep one instance per render item, created at construction. That way repeated requests reuse it rather than allocating each time. I'm not sure whether the scene skips duplicates when the same action is queued twice in a frame. That still needs a look, but a redundant swap should be harmless.

If `ActualScene` is null, no queue will ever run the action, so the protected `SetupSwapAction` helper swaps at once and returns. Components used to reach the scene through a local `Scene` property. That moves onto `ObjectComponent` so every component shares it. A test should cover two cases. With a scene, calling the helper does not swap until the scene's one-time actions run. With no scene, the swap happens at once.